iOS App Store purchases are never reported to analytics, so revenue from iOS cannot be tracked. Each completed iOS purchase should be reported with its product, price, currency and transaction details. Purchases made in the sandbox by builds not installed from the App Store should be flagged as such, and each purchase should carry a running count.

On iOS the billing setup creates a StoreIOS and subscribes to PromoIAPReceivedIos and to the generic ProductInfoReceived and ItemPurchased events. The generic purchase event does not carry the iOS-specific details analytics needs, such as transaction id, restore flag and currency. Nothing currently forwards those to analytics. StoreIOS already raises ItemPurchasedIos with these fields, so I subscribe to it right where the store is built. That keeps the platform branch in one place, rather than widening OnItemPurchased. The handler calls Analytics.Instance.OnItemPurchasedIos.

For the sandbox flag I pass !Game.IsAppStore, because a build not installed from the App Store buys in the sandbox. I also pass a per-session purchase counter that is incremented before each report, so the first purchase sends 1. The receipt, title, description and localized price go unused here. A test should drive one purchase and check that the product, price, transaction id, sandbox flag and count of 1 all reach analytics. It should also confirm that restored purchases keep their flag.